When the companion window opens for an .APK or .IPA file, the visible panel does not fill the window's client area below the top bar. The layout comes out wrong. The active panel should span the full client width and the remaining height under the top bar.

The designer code for the form sets AutoSize to true and also sets a fixed ClientSize of 429 by 285. With AutoSize on, the form resizes itself around its child controls. Both panels are added to Controls, and only one of them is visible. The shown panel then probably stops filling the area beneath m_pnlTop, and the window size depends on its contents instead of the declared client size. The simplest fix is to drop the AutoSize assignment so the form keeps its declared ClientSize and the docked panels lay out normally. Adjusting the panel sizes in code would fight the autosizing instead of removing it.

The existing test already checks that the right panel is visible and the other hidden. I will extend it to cover both the apk and ipa cases. For each, the shown panel's Bounds should equal a rectangle starting at x 0 and y equal to the height of m_pnlTop, with the full ClientSize width and the client height minus that top height. I will read every value on the UI thread through Ui.Run.